The folder view's public method for exporting every item into a single ZIP is misspelled as ExportAlltemsSingleZIP. Callers, including the UI tests, have to repeat the typo, and it stands out next to ExportSelectedItemsSingleZIP. It should be called ExportAllItemsSingleZIP. The export and PDF code around it is also harder to read than it needs to be, because of redundant copies and unclear local names. The export output must stay exactly the same: the same ZIP entries, the same progress reporting and the same behaviour when NoExportXML is set. Only the naming and readability should improve.

Both ZIP export methods start the same way. They take a snapshot with ToArray, from the selection in one case and from Items.items in the other, and set the progress bounds from its length. Then they copy that array element by element into a List<ZuneImagesGroupSlider.ImageItem> called newi and loop over newi. Inside the loop they save item.OriginalFileName into a local imagef, call LoadYUV with item.OriginalFileName directly, and later pass imagef to SaveXMLFile. The two PDF paths call section.AddImage, store the result in a variable named a, and set its width from the page setup.

None of this indirection does anything. ToArray already gives a private snapshot, so the list copy adds no isolation from changes to the slider during the background thread. It only duplicates the same references. imagef is never reassigned, so it always equals item.OriginalFileName. I will loop over items directly and pass item.OriginalFileName to SaveXMLFile. I will also rename a to image so the width assignment reads naturally. The method name ExportAlltemsSingleZIP is simply a typo for ExportAllItemsSingleZIP.

I am renaming the method instead of adding a correctly spelled wrapper and keeping the old name. A forwarding alias would keep the typo alive in the public surface for no real benefit. The callers are internal to the solution, so updating them is cheap. The main window is getting a similar tidy-up at the same time: its page fields ifv, idv and svw become folderView, detailView and settingsView, and the handler becomes folderView_ImageItemDetail. That keeps the naming consistent across the views.

The behaviour has to stay identical. ProgressMaxValue is still set to items.Length, and the loop still sets ProgressBarValue to i before each frame. With the comment's example of 5 frames, the bar still reads 0 to 4 of 5 and is then reset. When NoExportXML is set, zip stays null and is still passed to SaveXMLFile for each frame, and it is closed only if it was created. An empty selection or list means the loop body never runs, exactly as before. The OriginalFileName is read from the same item in both calls, so SaveXMLFile receives the same arguments it did through imagef. The PDF width expression is untouched apart from the variable name.

The rename has to reach every caller. The UI tests call List.ExportAllItemsSingleZIP, and other call sites, probably a menu or export handler, still need a grep. Those would fail at compile time, so they are easy to catch. The field renames are riskier. The tests reach ifv, idv and svw by string through reflection in the Field helper. A stale string there compiles fine and only fails at runtime with a null FieldInfo, so the strings "folderView", "detailView" and "settingsView" must be updated together with the fields.

For tests, the existing export-all test should pin down the result. With ExportAgent set and an agent name assigned, exporting to a fresh path must produce a readable ZIP with the expected XML entries. The missing-file test should still show exactly one message and an archive containing only "1.xml" after one source YUV is deleted. Together they confirm that the loop still visits every snapshot item in order and that error handling per frame is unchanged. They also exercise the reflection lookup of "folderView" through List, so a missed string there would fail.